A command bar control described in the add-in's configuration has no way to appear on its parent Excel command bar or to come off it again. A configured entry should reuse an existing control of the same caption, or be added to the bar when none exists, unless it is marked as built-in. It should take its caption, tag, tooltip, visibility, enabled state and grouping from the configuration. Clicking a configured button should run its command, and the configured controller, such as the simulation combo box driver, should come alive. On shutdown it should be possible to release the control without deleting it from the bar.

The control class already holds its configuration in cb and has FindBarControlByCaption to look up a control by caption in a CommandBarControls collection. It also keeps _cbc and _controllerObject fields. Nothing connects these to the parent OfficeCommandBar, so the configuration is never applied to Excel and no controller object gets created. I am adding an Install(object parent) and a Disconnect(object parent). The object-typed parent is probably used so that a popup can install its child bar with the control itself as the parent.

In Install I cast the parent to OfficeCommandBar and return early if it or its ExcelObject is null. I look for an existing control by caption first, so that re-runs and built-in controls are reused instead of duplicated. Only when nothing matches and InstallAction is not BuiltIn do I call Controls.Add. I pass cb.Type, cb.Parameter and cb.Temporary, and pass cb.Position as "before" only when it is positive, otherwise Type.Missing. If a BuiltIn control is not found, _cbc stays null and I stop. Otherwise I copy the settings, hook button_Click when the control is a CommandBarButton and ButtonInfo is set, and install PopupInfo's bar under this control. The whole body sits in one try/catch that logs only at debug level, because a COM failure on one control should not stop the rest of the bar.

For the controller I use cb.Controller, falling back to Controller.DefaultButton for buttons and Controller.Default otherwise. I resolve the type through System.Type.GetType, then through this assembly's GetType. I create it with Activator.CreateInstance using non-public instance binding, because controllers such as ExcelSimulationsControl have internal constructors taking the OfficeCommandBarControl. A second constructor argument is passed only when controller.Param is not empty. A name that resolves to no type just means there is no controller. Other controllers need a matching internal constructor, which is worth checking across the project.

Disconnect unhooks the click handler, disposes the controller if it is IDisposable, and nulls both fields. It leaves the Office control on the bar. Tests should pin down several cases: a caption match reuses the existing control and calls no Add, a missing BuiltIn control adds nothing, and Position 0 passes Missing. Disconnect should dispose the controller and leave the control on the bar.